The mobile voting upload pages store files under a hard-coded Windows folder (D:\物业管理\<building>\) and build paths with backslashes. This breaks the site when it is deployed anywhere else, such as a non-Windows host or a different drive. The storage root should come from configuration, and the paths should be built so that they work on any host.

In this file the base64 image handler sets `path` to the literal D:\物业管理\ plus `sBuilding` and a backslash. It then creates that directory if it is missing and writes `FileName` into it. It also builds `resPath` from `sDocPicPath`, the date folder and `FileName`, joined with backslashes. On a host without a D: drive, or one that does not treat backslash as a separator, the directory and the returned picture path are both wrong.

I will read the root from the `WebVote.docPath` app setting and append `sBuilding` and "/". I will also switch `resPath` to forward slashes. The sibling upload pages need the same edit so that every page saves into one root. Their `IsUnderFolder` check also has to trim "/" rather than "\\". I am reading the setting directly, matching those pages, rather than adding a helper. The setting probably needs a trailing separator, since I concatenate the building name straight onto it. A test should check that files land under the configured root and that the date subfolder appears in `resPath`.